A stylesheet can declare and add to styles, but it has no way to reset them. A sheet that wants to start over has to declare new styles, and handles that code already holds would then point at stale data. Writing `clear;` should empty every style declared so far, and `clear tag;` should empty just that tag's style. The styles themselves must keep existing so that existing handles stay valid. A style whose tag is literally `clear` must still parse as a normal declaration.

The parser already has statement-level entry points such as ParseStyleMacroDeclaration. Each one skips to the next semantic token, tries to match, and returns false so the next form can be tried. I want one more form of that kind. After the identifier `clear`, a `;` means I walk the stylesheet's Styles dictionary and call ClearAndFreeMemory_NotThreadSafe on each entry's StylePtr. An identifier followed by `;` means I look up TagId.FromString(tag) with TryGetStyle and clear that style only if it exists. If the tag is unknown I still consume the statement quietly. I empty the styles rather than removing dictionary entries, because removing them would invalidate the GuiStyle handles that callers hold.

The tricky case is a tag that is itself named `clear`, as in `clear { ... }`. In that case neither `;` form matches, so I reset to the start position and return false, and the style declaration parser takes over. Tests should cover three things: `clear;` empties every style while the handles stay usable, `clear foo;` touches only foo, and a style block whose tag is `clear` still parses. I still need to check where this parser is wired into the statement loop and make sure it is tried before the style declaration parser.